Three problems in the urDrive UI. Transferring files removes them from their original location when the originals should stay. Opening a new urAppZone crashes if its control cannot be created. A path routine stops early on plain files even when the caller does not ask for a directory-only check.

Around line 2155 the code loops over source files. For each one whose target does not already exist, it builds a FileInfo for sf and calls MoveTo(toFullPath). That deletes the source, but this step should leave the originals alone, so I will use CopyTo(toFullPath) instead. The FileManager.FileExists guard still stops CopyTo from being called when the target exists, so its no-overwrite behaviour is not an issue. In the urAppZone creation branch, CreateUserControlInstance(treeNodObjAttach) can probably return null, and the next line sets urAppZoneHistory on the result and throws. An early return there is the smallest fix. Whether the user should also see a message still needs a look.

Near line 705 the method builds a FileInfo from FullPath and returns whenever the path is not a directory. I will add the existing flg parameter to that condition, so only callers passing flg get the directory-only early return. The other callers also need a look to confirm what they pass. Tests should check three things: sources remain after the transfer, a null control does not throw, and a file path with flg false gets past the check.